Whenever our tools launch PowerShell to run a script, they first relax the execution policy. The first of these calls sets RemoteSigned with no scope. That writes the machine-wide policy, so running any of our utilities quietly changes a persistent system setting. It can also fail when the process lacks administrator rights, or when Group Policy overrides that scope, and the error text ends up in the captured output. The relaxation should last only for the spawned PowerShell session and leave the machine's configured policy untouched.

In this utility file, three places feed policy commands to a child PowerShell through StandardInput before the caller's arguments run. Depending on the method, the output goes to tw, to a file named by PSExeFileName, or nowhere in particular. Each place sends "Set-ExecutionPolicy -ExecutionPolicy RemoteSigned -Force" without -Scope. PowerShell then targets LocalMachine, which persists past the session and probably needs elevation. The later lines, where present, already pass -Scope Process for AllSigned and Bypass, so the first call is the odd one out.

One option is to delete the RemoteSigned line, since Bypass at Process scope follows it in some paths. But the method that ends with "powershell.exe " + arguments has no Bypass line after it, so removing RemoteSigned there would change what runs. The smaller fix is to add -Scope Process to the RemoteSigned call and keep -Force, so it cannot prompt while stdin is redirected. Every call site keeps its current order and output redirection. The same command string appears in the Commands lists and StandardInput writes of the Tools classes, including the HPCMSL import list. I will make the same edit there so no path still writes LocalMachine.

In the "powershell.exe " + arguments path, the Process-scope policy applies to the outer shell. Whether the nested powershell.exe inherits it through the environment still needs a check. A test should capture the commands sent to the child, for example through the Commands list, and assert that every Set-ExecutionPolicy call includes -Scope Process. It should also confirm that "Get-ExecutionPolicy -l" shows LocalMachine unchanged after a run.